The RadialPistonPumpController constructor names its locals collection, numericDeviceParameter and numericDeviceParameter2. These names say nothing about what each variable holds. Someone reading the code has to trace each Find call back to its parameter key (cmpprslim[i - 1] or pwrlim) to work out which is the suck limit and which is the power limitation. The locals should carry names that say what they hold. Behavior must not change: the same sixteen sets, the same lookups, the same null handling, and the same objects built and assigned.

The constructor builds a Collection<PressureParameterSet> by looping i from 1 to 16. Each pass creates a RadialPistonPumpPressureParameterSet and looks up cmpprslim[i - 1] as a NumericDeviceParameter. If the lookup returns a numeric parameter, it wraps it in a SuckLimitation on that set, then adds the set to the collection. After the loop, the collection goes into PressureParameterSets. Further down, pwrlim is looked up the same way, and a PowerLimitation is built only when that lookup is non-null.

The problem is readability only. The names collection, numericDeviceParameter and numericDeviceParameter2 repeat the type and nothing else. The trailing 2 suggests the two parameters are related when they are not. One is a per-set suck limit inside the loop; the other is a single power limitation. I'll rename them to pressureParameterSets, suckLimitDeviceParameter and powerLimitationDeviceParameter, so each name matches the property or object it feeds. pressureParameterSets differs from the PressureParameterSets property only in case. That is an accepted C# convention, and in the assignment the local goes in as an argument while the property sits on the left, so it reads clearly.

I thought about going further, for example pulling the loop into a helper method or using var. That would mix a structural change into what should be a pure rename and make review harder. The existing comments already explain the null behavior and the 1-to-16 numbering, so renaming is enough. The comments stay as they are because they still hold under the new names.

On edge cases, I have to keep every reference consistent. That means the null check, the SuckLimitation constructor argument, the Add call, the PressureParameterSets argument, and the two uses of the pwrlim local. A missed reference would either fail to compile or, worse, point at the wrong variable if the names collided. They don't collide here. The loop variable is scoped to the loop body and the power one is declared after it, so nothing shadows anything. ActualSuckLimitationValueDeviceParameter is a property and doesn't clash with suckLimitDeviceParameter. All of these are locals, so nothing outside the constructor can depend on their names, and no other file needs to change.

Since behavior is unchanged, there is no new test to add. Any test around this controller should still pin down a few things. Exactly sixteen sets are created. Set i has a SuckLimitation exactly when cmpprslim[i - 1] resolves to a NumericDeviceParameter, and a null one otherwise. PowerLimitation is null when pwrlim is missing or not numeric. If such a test already exists, it should pass unchanged, and a clean compile plus that test is enough to confirm the rename.